Each event connection-point helper in the TalreRio namespace finds its connection point using the event interface's IID, typed by hand as a 16-byte array. There are seven of these. They are hard to read, they mix hex and decimal literals, and one needs a comment about byte order to be understood. Nothing ties them to the event interface they belong to, so a typo or a changed interface IID would go unnoticed until subscribing fails at runtime. I want each helper to take its IID from the event interface declaration itself, so the two cannot drift apart.

Each helper has an Init() method that does the same thing. It builds a Guid from a literal byte array, passes it by ref to m_ConnectionPointContainer.FindConnectionPoint, casts the result into m_ConnectionPoint, and starts a new ArrayList of sink helpers. The only difference between them is the byte array. The arrays mix styles, with 0xd in one place and 13 in another, and 230 and 220 written in decimal. The first helper carries a comment explaining that the first three fields are little-endian, so the bytes do not match the string form. None of this tells a reader which interface the bytes belong to. The only hint is the surrounding class.

The root problem is duplication. Each _I…Events interface (_ITidesDatabaseEvents, _IXPICREPViewEvents, _IXChartLegendEvents, _ITidesWindowEvents, _ITidesPortListEvents, _ITidesPortEvents, _IXObjectInspectorEvents) probably already declares its IID through a Guid attribute. The helpers restate that value in a second, harder-to-check form. A mistake there does not fail at compile time. It shows up later, when FindConnectionPoint reports no connection point and the subscription silently never happens or throws.

One fix the code itself suggests is to switch to the string Guid constructor and drop the endianness comment. That reads better, but it still keeps a second copy of each IID. Using typeof(TheEventsInterface).GUID removes the copy. The value comes from the attribute on the interface, the interface name appears right where the lookup happens, and a renamed or retyped interface breaks the build instead of the runtime. The cost is a reflection lookup per Init(), which runs once per helper and does not matter.

The edge case that worries me is an interface with no Guid attribute. In that case Type.GUID does not fail. The runtime generates an IID from the type's name, and that IID would not match anything the COM server exposes. Before relying on this, I need to confirm that each of the seven interfaces carries an explicit Guid attribute whose value matches the bytes being replaced, and that each type resolves from the TalreRio namespace. If any attribute disagrees with the bytes, I have to decide which one is right before making the swap, because the swap would quietly change behaviour.

Beyond the seven Init() bodies, the first helper's summary comment mentions "the IID bytes below" and the byte-order note. That comment should be reworded to name _ITidesDatabaseEvents and the old wording dropped. The other helpers' summaries appear not to mention the bytes, but I'll skim them. No other code file should need to change.

For tests, the most direct pin is a check that, for each of the seven interfaces, typeof(X).GUID equals the Guid built from the byte array currently in that helper. That proves the refactor is value-for-value identical and catches a missing attribute. If a COM test harness exists, a second check that each helper's Init() gets a non-null connection point from a real source object would confirm the end-to-end behaviour is unchanged.